The globals wrapper for the Mekorma Products Manager dictionary (product 7156) does not read from that product's own dictionary. Every getter, such as MeMajor, MeMinor, MeBuild and MeRegistered, looks its global up through a shared Applications-level dictionary name instead of the 7156 handle that the form wrappers use. Values an add-in sets on 7156's version globals do not come back through MekormaProductsManager.Globals. The globals should resolve against the same dictionary as the forms. Tests and add-ins also need to reach that dictionary directly as MekormaProductsManager.Dictionary.

Each property in the nested globals class of MekormaProductsManager looks up its global by name on every access. The lookup runs through Microsoft.Dexterity.Applications.Dictionary.Globals, and the result is cast to FieldReadOnly of short, bool, int or string. Array globals are cast to ArrayField and wrapped in a new FieldArrayReadOnly. ME_AltIDs is cast to CompositeField and wrapped in MeAltIDsCompositeReadOnly. The form proxies, such as MepAboutForm and its AboutWindow, look up their forms, windows and fields through root.Dictionary. That is the handle for this product. So the forms and the globals read from two different places.

That split is the cause. Microsoft.Dexterity.Applications.Dictionary is a name at the Applications namespace level. It is not tied to 7156, so it is probably not the dictionary the forms read. An add-in that handles the MEP_About SupportTool function and reads MeMajor, MeMinor and MeBuild gets whatever that shared name returns, not the values held by this product. Nothing fails until the getter runs, because every lookup is by string.

The fix is to send every globals getter through root.Dictionary, the handle the form wrappers already use. A second way of reaching the dictionary, such as writing out the fully qualified path again, would only add another route that could drift from the forms. I also want a public static Dictionary property on MekormaProductsManager that returns root.Dictionary. Callers can then set a global and read it back through Globals, knowing both sides use one handle. A DICTIONARY_ID constant of "7156" records the product id that add-ins use for this dictionary in their messages. I still need to confirm that root resolves from this file's namespace, Microsoft.Dexterity.Applications, in the same way it does for the form classes in the MekormaProductsManagerDictionary namespace.

The keys must stay exactly as they are. "ME_Company ID" and "ME_User ID" contain spaces, and "ME_VersoinFullString" keeps its misspelling. MEP_DisableAdminCheck, MEP_SystemDatabaseStatus and MEP_VersionTableSessionId use the MEP_ prefix, not ME_. The casts stay as they are, including ME_IsWebClient as a short and ME_SiteAccountNumber and ME_TimeOut as int. The array and composite globals are still wrapped anew on each read. Only the dictionary the lookup runs against changes, so each getter fails or succeeds on the same conditions as before.

Any other file that still reaches this product's globals or forms through the Applications-level name probably needs the same change, and I should search for it. Callers that went through the namespace-level Dictionary on purpose also need a look, since they now have a product-scoped handle to use instead.

A test should set ME_Major, ME_Minor and ME_Build to 18, 3 and 42 through MekormaProductsManager.Dictionary.Globals with SetObject. It should then read MeMajor, MeMinor and MeBuild through MekormaProductsManager.Globals inside a SupportTool handler and check that they combine to "18.3.42". The same test should check that the handler's result of true comes back from Invoke, and that the data path argument reaches the handler. A separate check on a form procedure with a table parameter and inout parameters confirms that the before and after handlers run in order and their values are handed back. Together these show that forms, functions and globals all resolve against one dictionary.